In the image search settings panel, the three group boxes are still named groupBox1, groupBox5 and groupBox6. They hold the size, proportions and format settings. The numbers say nothing about what each box contains and are not consecutive. Anyone reading or editing the layout has to use the comments or the Text property to work out which box is which. Please give these group boxes descriptive names that match the rest of the control naming in this panel. The on-screen layout, captions and behaviour must not change.

The InitializeComponent code for the settings panel creates a Panel called panelSettings. It adds three Dranefen.GUI.GroupBox instances to it: groupBox1, groupBox5 and groupBox6. The first has Text "Size" at (4, 4), size 300×112. The second has "Proportions" at (4, 120), size 300×150. The third has "Format" at (4, 274), size 300×90. Each one holds its own radio buttons and sub-panels. Only the comment above each block and its Text property say what it is, for example "groupBox1: the size". Every other control here already has a self-describing name: radioSizeUnknown, panelSize, comboHeightCompare, numericHeight, labelHeightUnit, panelAspectRatio, panelOrientation, panelFormats. The group boxes are the odd ones out, and the gaps in their numbering suggest they are leftover default names.

The naming scheme is already set by the neighbouring controls. The prefix gives the control kind and the rest gives the purpose, as in radioX, panelX and comboX. I'll follow it and rename the boxes to groupSize, groupProportions and groupFormat. A suffix style such as sizeGroupBox would clash with the prefix convention used throughout this method, even if other dialogs name some controls that way. I also considered keeping the names and just relying on the comments. That leaves the real problem in place: any code that touches groupBox5 elsewhere in the class still reads as opaque.

This is a pure rename. Every property assignment must carry over exactly: Text, Location, Size, and the Controls.Add calls that attach each box's radios and panels. The order of the three Controls.Add calls on panelSettings must also stay Size, Proportions, Format. Changing that order could change z-order or tab order. The section comments should use the new names too, so they don't point at fields that no longer exist.

The fields are constructed here, so they are also declared somewhere in the class. Probably that is in the field list at the end of the designer file, and those declarations have to be renamed in step. I also need to search the rest of the class and its partial files for any remaining use of groupBox1, groupBox5 or groupBox6. Examples would be enabling or hiding a whole group, or resizing in a layout handler. A missed reference would show up as a build error, so the compiler will catch it. A string-based lookup, such as Controls.Find or reflection by name, would not be caught at build time and still needs checking. Related cleanup is happening in the EXIF dialog, where the date pickers' ValueChanged handlers get names that match the pickers. That is separate from these group boxes.

One edge case is the designer. If the form is ever opened in a visual designer that generates its own names, the names should survive because they are ordinary field names. But nothing should reintroduce numbered defaults by regenerating the file. The event wiring on the radio buttons inside the groups, such as radioPortrait.CheckedChanged to controlCheckedHandler, is not affected by renaming the parent boxes, and I'll leave it untouched.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a test could build the settings control and look inside panelSettings. It should find exactly three group boxes with Text "Size", "Proportions" and "Format", at the same locations and sizes as before. Each should contain the same child controls as before: radioSizeUnknown, radioSizeKnown and panelSize in the first, and so on. That confirms the visible layout and behaviour are unchanged.